Importing delimited results files (CSV, space- or tab-separated) whose first line holds the timestep labels gives the wrong data. The timestep count is off, and nodes after the header can be lost. Every timestep column and every node row should come through intact. A file whose header has only one timestep should also load as a steady-state result.

In the delimited-file reader in tarpDataSet, the header line is split with Common.ParseString into Labels, giving iMax fields. The first field is the node-name column, so TimeSteps is given an upper bound of iMax - 1 and filled from Labels(1) onward. NoTimesteps, however, is set to iMax + 1, which is two more than the labels actually stored. Anything that loops over NoTimesteps will read past the real columns. The fix is to set NoTimesteps to iMax - 1 so it matches the loop that fills TimeSteps.

The node branch stores each name and the rest of the line in NodeList and CSVData, then increments NoNodes. Count is not updated there, so it falls out of step with the rows already read. Later code probably relies on Count, which is how nodes go missing. Setting Count to NoNodes after each row keeps the two equal; I still need to check what else reads Count.

The tests should load a three-step CSV, a space-separated file and a tab-separated file, and check the times, the flags and every MAIN node row. They should also load a one-step CSV and expect "SS" with three nodes.